When several threads log through FileBasedEventLogWriter at the same moment, their WriteEntry calls overlap. Concurrent writes then race on rotating and writing the log file, which can corrupt entries or break rotation. Each entry should be written whole, one after another, whatever the thread.

Today WriteEntry has no in-process guard. It calls checkFile(Filepath) and, when that says so, newFile(), then goes on to write the entry. The part near the end sets a handle, mre?.Set(), and its comment says that doing so releases the next waiter, so there is some wait/release coordination already. Even so, two threads of one instance can both pass the check and both rotate, or interleave writes to the same file. The check-then-rotate-then-write sequence has to run as a unit.

I will add a private readonly object on the instance and wrap the whole body of WriteEntry in a lock on it, so that the existing wait, the rotation and the mre?.Set() in the finally-style path all sit inside that lock. I am not reusing the handle for this, because its job is probably coordination beyond a single instance, and widening it would change that behaviour. A plain lock is also re-entrant on one thread, which matters only if WriteEntry ever calls itself recursively. A test should have many threads write in parallel near the size limit, then check that every entry is intact and the file count stays within maxFiles.